Context help picks the wrong topic. When the focused control has a name but no tag, or a blank tag, help shows nothing useful instead of falling back to the containing control's tag. Help should use the control's own tag when it is non-blank, and otherwise the parent's.

Right now the help lookup enters its branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then decides between them by checking whether ActiveControl.Name is non-empty. Almost every designer control has a name, so the parent branch is practically never reached. A named control with a null or whitespace tag yields an empty strHelpTags, even when its parent carries a perfectly good tag. The condition is testing the wrong property.

I'll make the choice depend on the tag itself: use System.Convert.ToString(ActiveControl.Tag).Trim() when it isn't blank, else fall through to the parent check. Convert.ToString turns a null tag into an empty string, so there is no null dereference. The else branch still calls Parent.Tag.ToString() directly, though. If the control's tag is non-null but blank and the parent's tag is null, that probably throws and still needs a look. Tests should cover three cases: a named control with a null tag whose parent has a tag (expect the parent's tag), a control with its own tag, and a whitespace-only tag.